The spectator voice setting that makes other players' voices play flat at any distance is still labelled "Ambient" and typed as a render mode. It should be presented as a spectator voice mode called "Global", so the naming matches how spectators think about hearing everyone.

Right now the per-frame playback update checks whether the local spectator's VoiceMode equals VoiceRenderMode.Ambient. If it does, it sets the spatial blend to 0, so the voice is flat. Otherwise the blend is 1, fully 3D. The early return for the local player, or for null playbackSources, stays as it is, and so does the remote-speaking timeout. What is changing is the vocabulary. The setting belongs to the spectator and describes who they hear, not how the audio is rendered, so it becomes a SpectatorVoiceMode with a Global member. I'm only updating the comparison and the comment here. The behaviour stays the same: Global gives 0, and every other value gives 1.

The enum itself and NetworkSpectator.VoiceMode probably need the type change too. I also need to check any UI labels, serialized values or network sync that stored the old enum, in case its ordinal shifts. A test should confirm that Global still yields a spatial blend of 0, and that other modes stay at 1.